When an angle offset is applied in the polar-to-rectangular mapping, the computed angle can exceed a full turn. The source column then lands past the image width, and correct sampling depends on the bicubic clamping. Angles above 2π should wrap back into range so the mapping stays seamless.

Right now num16 is the offset num8 plus Math.Atan2(num15, x). Because Atan2 returns values from -π to π, a negative result gets 2π added, and that keeps the un-offset case inside 0 to 2π. With a positive offset, though, the sum can go past 2π. num3 = num16 * (width - 1) / 2π then gives a column beyond the last one. The existing comment admits this and leaves it to ClampBicubic, and clamping probably pins those pixels to the edge column instead of continuing around. The offset image would then show a smeared band rather than wrapping.

The fix is to subtract 2π when num16 is above 2π, matching the negative branch. I'm using an else-if because a value that needed the add can't also need the subtract. A single subtraction is enough only while the offset plus Atan2 stays below 4π. If num8 can be large or negative enough to leave the value outside 0 to 2π after one correction, a modulo would be more robust, so I still need to check how num8 is bounded. A test should use an offset close to 2π and confirm that output columns wrap to the left side of the source and don't clamp at the right edge.